Setting the output limiter's Threshold in dB does not work for normal values. A setting such as -63 dB is treated as out of range and never reaches the unit, because the setter checks it against the click range and not the dB range. Threshold should accept any dB value the unit can represent.

The Threshold setter guards the incoming value with CKT_Ranges.InRange(ref value, 0, 64) and only then calls LimiterThresholdToByte to turn it into clicks. Those 0 and 64 bounds are click counts, but value is in dB. So realistic negative thresholds fall outside the check, and the click conversion and the change notification never run. The comment even says the range is 0 to 64, which shows the unit mix-up.

I want the bounds in dB. I'll take them from the existing conversion, ByteToLimiterThreshold, instead of hardcoding numbers, so they always match the click table. The dB of the highest click, CKT_DN9848Constants.OUTPUT_LIMITER_THRESHOLD_MAX, is the lower bound and the dB of click 0 is the upper bound. That ordering is probably right because the threshold falls as clicks rise, but I still need to check that ByteToLimiterThreshold is monotonic, so the endpoints really are the extremes. The test should set Threshold to -63 and assert that OnLimiterChanged fires with threshold click 29.